The code that handles the accompaniment (伴奏) in the room's bottom bar still refers to the family virtual room as `VirtualRoomPattern.VirtualRoomPatternFami`. Across the codebase, virtual room patterns are being consolidated onto one set of values. The family/house room is now `VirtualRoomPattern.House`, and the "no virtual room" cases are moving to `None`. This file needs to use the same family-room value as everything else. Otherwise it no longer lines up with the pattern that the state store and `VirtualRoomService` use for the family room, and the accompaniment on/off flow for family rooms can break.

The bottom-bar handlers in this file each follow the same steps, three times over: selecting the current accompaniment, the path that passes an early return, and choosing a file after `fileDialog.ShowDialog()` returns OK. Each one asks `ShareMemoryService.Current.VirtualRoomState.IsInVirtualRoomData` whether the user is in the family virtual room. If so, it reads `VirtualRoomId` from `GetVirtualRoomData` and calls `VirtualRoomService.VirtualRoomAccompanyOnOff(..., virtualRoomId, true)`, checking `IsSuccess`. All three pass `VirtualRoomPattern.VirtualRoomPatternFami` as the pattern.

The problem is naming drift in the enum. Other places reached the family room through `VirtualRoomPatternFamily` and the normal room through `NOR`, `RoomPatternNormal`, `NullVirtualRoom`, `DEFAULT_CARD` and `NormalRoomMode`. Those are being collapsed to `House` and `None`. For example, the friend-radio handler now compares against `VirtualRoomPattern.House` and passes it to `VirtualRoomEnterBefore`. The gift handler's guard now checks only `!= VirtualRoomPattern.None`. `VirtualRoomPatternFami` is one of the old aliases, so this file has to move to `House` to match the family room as the rest of the code sees it. The lookup key and the service argument must both use the same value, so `IsInVirtualRoomData`, `GetVirtualRoomData` and `VirtualRoomAccompanyOnOff` all switch together.

I could keep the old name as an alias that points at `House`. That would hide the inconsistency rather than remove it, and the other call sites are being rewritten directly, so I follow them. This is a rename only. The control flow, the `true` flag, and the error handling after `!result.IsSuccess` stay as they are. I should search the whole project for any remaining `VirtualRoomPatternFami` or other old alias, because a leftover one would fail to compile or quietly test the wrong room. I also need to check how the enum is actually declared, so that `House` really is the family-room value that `VirtualRoomState` stores.

For tests, I want three things pinned down. When the shared state says the user is in the House room, each of the three accompaniment entry points calls `VirtualRoomAccompanyOnOff` with `House` and that room's id. When no House-room data is present, none of them makes that call. A failed result still goes down the existing failure branch.